CreateDirectionalLight returns directional lights that do not light anything. It puts the orientation into the light's position and leaves the direction as a zero vector, but Direct3D directional lights ignore position. The chosen axis must become the actual light direction, and the tests must check that.

Today LightHelpers.CreateDirectionalLight sets L.Type to Directional and writes the orientation vector into L.Position. That is (0, 0, -1) by default, (-1, 0, 0) for X, (0, -1, 0) for Y and (0, 0, -1) for Z. It then sets L.Direction to (0, 0, 0). A directional light in Direct3D uses only Direction, so every light this helper builds has a zero direction and no usable orientation. The fix is to write those same vectors into Direction and drop the trailing zero assignment. The comment should then say "default direction". The precedence stays as it is: None is checked first, then the first flag in the order X, Y, Z. So Y Or Z still gives (0, -1, 0).

The existing test in this fixture asserts on L.Position, which only locks in the bug. I'll switch those assertions to L.Direction for both the Y Or Z case and the None case. I'll also add an X case expecting (-1, 0, 0), so the X branch is covered. The assertions on Type and Diffuse stay. Any other callers that read Position from these lights probably need a look.